In CameraDrag, the camera-clamping logic uses the local names leftNormalCamXfoff and rightNormalCamXfoff. These names are unclear and make the bounds checks hard to follow. Rename them so each one says what it holds: the projected left or right edge X of the camera view at the drag end position. Camera behaviour must stay exactly the same.

Today the coroutine takes half the width between _leftCamPoint and _rightCamPoint, subtracts it from _endPosition.x for one value and adds it for the other. The first value is checked with <= against _leftBlockingPoint.position.x. If that fails, the second is checked with >= against _rightBlockPoint.position.x. Whichever branch applies then lerps localPosition. So the two values are the edges the view would have if the camera ended at _endPosition. The current suffix "NormalCamXfoff" hides that. I will rename them targetLeftEdgeX and targetRightEdgeX, because "target" marks the destination and "EdgeX" names the axis and what is measured.

This is only a rename inside a method. The expressions, comparison operators, branch order and lerp calls all stay the same, so behaviour cannot change. Both names are locals, so nothing outside the method refers to them. I could also pull out the repeated half-width into one variable, but I leave that alone to keep this change purely about naming. No new test is needed. Any existing drag-clamp tests should still pass unchanged.